The piping-layout XML save can't be called with a nullable "use inner ID" flag; callers holding a `bool?` have to convert it themselves first. It should accept one directly and give the same output as the plain boolean save. The layout also needs to keep its system-check state, drawing mode and check results.

Today `WirtePipingLayoutXml(dvm, ref unit_id)` forwards to a three-argument overload with `true`, which probably takes a plain `bool`. Any caller with a `bool?` has to collapse it by hand at every call site. I'll add a non-virtual overload taking `bool? useInnerID` that forwards `useInnerID == true` to the boolean version. That way subclasses that override the virtual save still control the output. Overload resolution stays intact: literal `true`/`false` still bind to the `bool` version, and only `null` or `bool?` values reach the new one. The forwarded expression is a `bool`, so the new method cannot call itself.

The edge case is `null`, which becomes `false`, so inner IDs are not used. The doc comment I'm drafting says inner IDs are kept, so it still needs a look against that behaviour. I'm also adding fields for the checked flag, the `DrawingModes` value and a `List<SystemCheckResult>`. These are probably wired up elsewhere.

A test should pin down three things. A `null` flag should produce the same XML as `false`, and `true` the same as the boolean `true` call. The two-argument call should keep its current output.